The `setOthersInactive` method on the `mousetouch` MonoBehaviour names its parameter `str`. That name says nothing about what the caller is meant to pass. The argument is the name of the planet whose leader and resource should stay visible, for example "Water" or "Fire", or some other name such as "Home" to hide all of them. The parameter name and the doc comment should make that meaning obvious to anyone reading or calling the method.

Right now `setOthersInactive(string str)` compares `str` against "Water", "Earth", "Fire", "Iron" and "Wood". For every planet that does not match, it deactivates that planet's Char and Resource game objects. Any value that matches none of the five, such as "Home", hides everything. The behaviour is fine, but `str` is a generic name, so a caller has to read the body or the summary comment to learn that it expects a world name. I want to rename the parameter to `world` and update the summary text to refer to `world` instead of `str`.

I'm keeping the string parameter rather than switching to an enum, even though the five hard-coded names suggest one. An enum would mean changing every call site and would lose the "any other name hides all five" fallback that callers like "Home" probably rely on. A rename changes no behaviour. Positional call sites need no update. Any call site that passes the argument by name (`str:`) would break, so I still need a quick search for those. No new test is needed beyond confirming the project compiles and the existing visibility behaviour stays the same.